The static constructor that fills the ad-event placement table builds it in a throwaway local first, and the lookup method's parameter is named `placement` even though it takes an event type. That reads confusingly. Tidy both so the intent is obvious, with unchanged lookup behaviour.

Right now the static constructor of AdEventConst builds a local Dictionary called temp. It adds seven AdEventType entries, every one mapped to "default", and only then assigns the dictionary to the readonly static placementData. A readonly static field can be assigned directly inside a static constructor, so the temp indirection buys nothing. I'll assign placementData first and add the entries to it straight away. The stored contents stay identical. The type initializer only publishes after the constructor finishes, so no caller can see a half-filled dictionary.

PlacementForType takes an AdEventType, but its parameter is named placement, which clashes with the string it returns. I'm renaming it to adEvent. C# callers that use named arguments would break, so I still need to search the project for any `placement:` usage. Positional callers are unaffected. A test should check that every listed AdEventType still returns "default". It should also check that a type not in the table still throws KeyNotFoundException exactly as before.